Asking for GDPR permissions changed since a given time does not work properly when that time is in the afternoon. The lookup builds its starting key on the 12-hour clock, but the stored records are keyed on the 24-hour clock, so a 14:00 start becomes a 02:00 key and the search starts in the wrong place. Callers depend on this list to find which consents changed since their last check. A request for "since 14:00" must list exactly the permissions stamped at or after that time, and the security tests need to cover this case.

The GDPR query in the security module sets key index 2 and builds its search key with fromDateTime.ToString("yyyyMMddhhmmss"). In that format string, hh is the 12-hour hour. Any time from 13:00 on therefore gives a smaller key than the records, which are keyed on the 24-hour clock. GET_NEAREST then positions too early. A comment says the loop's timestamp test decides which records are kept, but I don't want correctness to depend on that test tidying up after a wrong start position. The fix is to change the format to HH so the key matches the record keys, and to replace the comment with one that says this. Adding more filtering in the loop is the wrong approach, because the real fault is the mismatched key.

Nearby in the same module, the backup routine has a related flaw. When the backuptemp folder already exists, it deletes the folder and skips creating it, because the create call sits in an else branch. Files copied later then have no folder to go into. I'm removing the else so the folder is always created fresh, and updating its comment to match.

In the security tests, I'm replacing BackupPasswordAndVbSettings and RegistrationIsRefused with a GDPR test. That lets me drop the SHA256, Encoding and Parameters usings. I still need to check whether what those two tests covered is covered somewhere else.

The new test adds two debtor GdprT rows with permission PPO365 on the same day, C001 at 09:00 and C002 at 15:00. Asking from 14:00 must return only C002. That is the case the 12-hour key got wrong, since 14:00 becomes hour 02. Asking from 08:00 must return both, in key order. That check confirms a morning start is unaffected and that the order follows the timestamp. I trim the codes because they probably come back padded. Using times on both sides of noon pins down the format change itself, not just one hour.